Several places in the comparison view's zoom-sync code carry casts that add nothing, such as dividing by a number cast to double when the operands are probably already floating-point. Similar needless casts exist elsewhere in the project. They clutter the arithmetic and trigger "redundant cast" warnings. I want them gone so the code reads cleanly, with no change to how the before and later images are scaled, positioned or centred.

In the three blocks that mirror zoom between ImageBefore and ImageLater, the code computes scaledWidth and scaledHeight from width, height and the PixWidth/PixHeight ratio. It then offsets left and top by half the size difference, written as division by a double-cast 2. The cast only matters if the difference is integral. The surrounding centring lines already divide by a plain 2 and assign to scaledLeft and scaledTop, so those variables must be double. Probably width, height and the scaled sizes are double too. I still need to confirm the types of width, left and the PixWidth/PixHeight properties before dropping the cast. If the difference were an int, a plain /2 would truncate and shift the image by half a pixel.

Once that is confirmed, removing the cast in all three places keeps the result identical and matches the centring lines next to them. Because the project turns up the same pattern elsewhere, I also want to drop the redundant casts of null in the display-name Parse helper and of 0 when the EXIF orientation byte is reset. Both are implicit conversions the compiler handles on its own. This is a pure cleanup, so no new test is needed. A check that zooming one side still centres and clamps the other side the same as before, including odd pixel sizes, would show that no rounding crept in.